The Program driver and the Game test base each handle button presses and checkpoint passes their own way. Program calls Scenes.press and then has to remember to run a frame after it, while Game wraps both steps in helpers of its own. I want one shared way to press a button and pass a checkpoint, so that the driver and the tests cannot drift apart.

Right now Program.race sends OnTriggerEnter to the Bike by hand, using the CheckPoint0N collider. Program also follows Scenes.press with Host.runFrame(0.1f), but only after some of the presses. For example, "eNext" is followed straight by "Play" with no frame in between. Game has protected press and pass helpers that do the same work again. Since press-then-frame is what a player's next frame would see anyway, I'll move the frame into Scenes.press itself. I'll also put pass on Scenes so Program, which is a static class and not a Game subclass, can use it.

Once Scenes.press runs the frame, the explicit runFrame calls after presses in Program become double-steps and have to go. I'll also drop the one at the start of race, since Play already runs a frame. Presses that used to run no frame, such as eNext, now advance 0.1s, which is probably harmless but worth checking. Game's helpers go away, and RaceTests, OnlineTests and MenuTests switch to Scenes.press and Scenes.pass. The existing timing assertions, like "Time: 00:15" after pass(1) and 5 seconds, should still hold and will catch any change in how frames are counted.